If a load of the saved game is requested before the player is signed in to Google Play Games, it immediately returns nothing. The game then starts as if there were no save. Loading should wait until sign-in completes and then deliver the player's actual cloud save.

Right now Load checks socialService.authenticated. When the player is not signed in yet, it calls callback(null) and returns. Callers probably fire Load early, during startup, before authentication has finished. So they treat null as "no save" and never ask again, even though a real save exists. The fix is to defer: when unauthenticated, subscribe a handler to socialService.OnAuthenticateSuccess that unsubscribes itself and re-enters Load(callback). On re-entry the authenticated branch does the real PlayGamesPlatform read.

I use a self-removing handler rather than polling or caching callbacks in a field. It keeps each request independent and avoids leaking subscriptions after the first success. One consequence is that if sign-in never succeeds, the callback never fires. Callers relying on an immediate null need a look, and so does whether OnAuthenticateSuccess is a UnityAction event on the social service. A test should pin down two things. First, an unauthenticated Load invokes nothing until the success event is raised. Second, it then reads exactly once, and a later sign-in event does not read again.